Restoring saved game state, or receiving a server reply without party mode data, can pass a null party mode info to the setter or refresh path. That crashes the party mode manager. A missing party mode should be tolerated, so that boot and restore continue without failing.

Right now SetPartyModeInfo and RefreshPartyModeInfo pass their info straight to PartyModeManager.GetInstance(). SetPartyModeInfo calls SetPartyModeInfo on it, and RefreshPartyModeInfo calls RefreshPartyMode. Only then do they call _WriteJson with the "PARTY_MODE_INFO" or "PARTY_MODE_INFO_REFRESH" key. The manager methods probably read fields of info, so a null throws before anything is written. In the same pass I am making SetConfig return early on a null config, because the new pre-login config request can hand it null.

I want to guard only the manager call. _WriteJson still runs with null, so the stored state reflects the absence instead of keeping a stale value. I should check that _WriteJson and its serializer cope with null. The alternative is returning early, as SetConfig does. That would skip the write and could leave old party data to be restored later, so I am not doing it here.

A test should call both methods with null, with restoring set to true and to false. It should assert that nothing throws and that the manager is left untouched. A non-null info should still reach the manager as before.